The designer-generated InitializeComponent code in several Infragistics dialogs is cluttered with redundant casts. The Anchor assignments wrap an OR of AnchorStyles values in an extra cast to AnchorStyles. Font constructors pass the character set as ((byte)(0)) or ((System.Byte)(0)). This noise makes the forms harder to read and review. The expressions should be written in their plain, equivalent form, and every control's layout, anchoring and font must stay exactly as it is now.

In this dialog's InitializeComponent, cmdOK and cmdCancel set Anchor to Bottom | Right wrapped in an explicit cast to System.Windows.Forms.AnchorStyles. The form's Font is built as Tahoma 8.25F, Regular, GraphicsUnit.Point, with a gdiCharSet argument of ((byte)(0)). Both casts do nothing. OR-ing two members of the same enum already gives that enum type. The literal 0 is a constant that fits in a byte, so it converts implicitly to the byte parameter of the Font constructor. Dropping the casts changes neither the values nor the overload that gets picked.

I'm only simplifying the expressions, not rewriting the designer block. I keep the outer parentheses around the OR and leave everything else alone, including locations, DialogResult, Enabled, AutoScaleBaseSize and ClientSize. That keeps the edit small, and the designer can probably still read the code back. I also leave the image casts on resources.GetObject, because those are real downcasts from object. The sibling designer files get the same treatment: other button and panel Anchors, multi-line anchors with three or four flags, and Color.FromArgb calls whose byte-cast arguments lose their int wrappers or go down to plain literals. The remaining files in the set still need a look for the same pattern.

There is nothing new to test in behaviour. The assemblies should build with no new overload-ambiguity errors. The dialogs should open with OK and Cancel still anchored bottom-right and the same Tahoma font. If someone later regenerates a form in Visual Studio, the casts may come back, and that is acceptable.